The fight code, and the character and boss scripts related to it, write Unity object existence checks with an explicit `(bool)` cast, for example `(bool)fxFaseS.GetComponent<efectoPelea>()`. The casts are noise and make the checks harder to read. We want these checks written in the plain idiomatic form. Behaviour must stay exactly the same, including how destroyed or missing components are treated.

In `fight`, each of the startup, active and recovery FX blocks pulls a pooled object. It then tests `(bool)fx.GetComponent<efectoPelea>() && ...usePosAsigned` before moving the effect to `Character.transform.position` and copying the `_randall` scale. The cast is redundant. A `UnityEngine.Object` used in a condition already goes through Unity's implicit bool operator, and that operator is the same one the explicit cast calls. So the missing-component case and the destroyed-but-not-null case both still give false. I won't switch to `!= null` or `?.` here: `?.` bypasses Unity's overloaded null check, and rewriting the form beyond dropping the cast risks changing semantics. Short-circuiting still stops `usePosAsigned` from being read on a missing component. `GetComponent` is still called twice, but caching it is a separate concern I'll leave for now.

The same pattern appears in `randallCharacterController` and `RandallViejoBehaviour`: the `fight`, `audiosLista` and `FxAccionesLista` presence checks, `bodyController`, the saw objects and the pooled projectile. I'll clean those up in the same pass for consistency. A codebase search for any other remaining `(bool)` casts on Unity objects is still needed. No new test is required, but a play check should confirm that phase FX with `usePosAsigned` still snap to the character. It should also confirm that effects without `efectoPelea` are left where they are.